NetImageView misbehaves when it is recycled, for example in a scrolling list. When a new URL is set while the previous image is still downloading, the old download can finish later and overwrite the newer picture with the wrong image. Separately, every successful load builds a fresh sprite and never frees the previous one, so sprite objects pile up in memory as views are reused. Reassigning a URL should cancel any interest in the old one, and repeated loads should not leak sprites.

Both load entry points reset the default image and then overwrite DownloadUrl, CacheInMemory and _onLoadedCallback. They never tell the downloader that the earlier request no longer matters. OnImageDownloaded is still registered for the old URL, so if that request finishes after the new one it writes the stale texture into image.sprite. On top of that, OnImageDownloaded calls Sprite.Create on every success and assigns the result directly, which orphans the previous sprite. Unity doesn't collect those, so a recycled view leaks one sprite per load.

For the stale callback, before DownloadUrl is replaced in each of the two overloads I'll look up the downloader for the current _cacheInfo through DownloadService.GetDownloader. If it exists, I'll call UnLoad(DownloadUrl, OnImageDownloaded). I only do this when DownloadUrl is non-null, because a fresh view has nothing to detach. I still need to confirm that UnLoad is harmless when the request already finished and that GetDownloader copes with the old _cacheInfo. Guarding by comparing URLs inside the callback would be another option, but that leaves the listener registered and still does the work. For the leak, I'll keep the sprite this view created in a field and Destroy it before creating the next one. I destroy only the sprite and not the texture, since the texture may be shared through the memory cache.

A test should set URL A, then URL B before A completes, and check that finishing A leaves B's image in place. A second test should load several images in sequence on one view and check that each earlier sprite is destroyed. It's worth checking later whether teardown or ReSetDefaultImage should also free the last sprite.